Two local variables in this data class have names that don't say what they hold. The method that builds the field table of name, value and type rows puts its result in an array called Ser. The method that sums the debit and credit columns for a property's month and year returns an array called Vueltos. Anyone reading or maintaining the class has to work out what these are. Rename both variables so their purpose is clear, keeping behavior and return values exactly the same.

The method that builds the field description creates a two-dimensional string array. Each row holds a column name such as MaAño, MaMes or MaCodPropiedad, the value as a string, and the type string from Utilidades.CampoTipo. The array is stored in Ser, assigned to Cad, and returned. The summing method calls RecuperaPropiedMesAño to get a DataTable. It fills an Int64 array called Vueltos with SUM(MaDebe) at index 0 and SUM(MaHaber) at index 1, using TryParse on dt.Compute, and returns it. Neither name says what the array holds: Ser reads like "serialize" or "series", and Vueltos suggests change or returns. That makes the code harder to follow, and the behavior itself is fine.

I'll rename Ser to Campos, because each row describes a field, and Vueltos to Totales, because it holds the two column totals. Both are locals, so no caller or public signature is affected, and nothing outside these methods needs to change. I'm keeping the intermediate Cad assignment and the initial allocation of Cad. Collapsing them would be a separate cleanup, and I want this change to be a pure rename.

Edge cases stay as they are. If the DataTable is empty, Compute returns DBNull, TryParse fails, and the slot ends up at 0. A test only needs to check that the field array's contents and the debit/credit totals are the same for a known data set as before the rename.